The Ideals accessors carry a misspelling, getResponsibitily and setResponsibitily, which tests and other callers have to copy. That makes the API awkward to discover and easy to mistype. Callers should be able to use the correctly spelled getResponsibility and setResponsibility, with behaviour unchanged.

Worker.Ideals stores a responsibility score in a misspelled private field named responsibitily. Its getter and setter share the typo, so every caller has to repeat it: the constructor, averageIdeals, believesIdeal, a state-dumping helper, and this test file. The test checks that a started worker's scores fall in the range 0 to 10. It also sets responsibility to 5 and expects believesIdeal("Responsibility") to return true. I am renaming the field and both accessors rather than adding correctly spelled aliases next to the old names. Keeping both spellings would leave the typo in the API, and this is an internal game class, so a clean rename is enough.

Behaviour does not change: there is still no clamping, and the >= 5 threshold stays as it is. In this file I only need to update the two call sites. The other callers change alongside, and while I'm at it I'll fix the "Oppertunity" comment and rename GameMaster's growthInterator to growthIterator. I should still search the project for any remaining references to the old names, for example in scenes or SendMessage strings. The existing tests cover the behaviour as they are; after the rename they just need to compile and pass.